The Timereg backend tests only cover logging today. Nothing checks that the hour-activity name lookup and the hour-activity completion source behave correctly against a real SQL Server client database. We want tests that set up a client's activities in the database and confirm three things. A known activity number resolves to its name. An unknown number resolves to nothing. Completion by partial name or by number returns only active activities. Without this, a regression in the SQL those sources run, or in how they get their connection, would go unnoticed until it reached users.

The existing test class in this file exercises the log4net logging and asserts on the written log text. There is a SQL Server fixture, SqlServerFixture, shared through the "sql" collection, which can create a client database. I want a second class in that collection so the fixture is injected through the constructor. Each test gets its own client number, 1301 and 1302, so the two tests don't share activity rows. Both use year 2024. I build the connection the way I believe the Bootstrapper does: a TimeregDbConnectionFactory over the login info the fixture returns, together with a UniLoginInfo made from the same info. I should double-check that registration. If it differs, the test would pass while production wiring breaks.

The seed data covers the NotActive edge cases. Montering (1307) has NotActive NULL, Demontering (1308) has 1, and Reise (1309) has 0. The name source should answer from the table regardless of active state. For it I pin down that 1307 gives "Montering" and that a missing number, 1399, gives null and not an exception. For the completion source, "ontering" is a substring of both Montering and Demontering. Expecting only "1307 Montering" pins down two things: substring matching works, and NotActive = 1 is excluded while NULL counts as active. Querying "1309" pins matching by number and that NotActive = 0 counts as active. I compare Key plus Description as a sequence, so ordering and count both matter.

The insert goes through the ExecuteNonQuery extension with positional @0..@5 parameters, qualified as t..Activities. That probably relies on the connection mapping the "t" database, so I'll verify the syntax against how the sources themselves query. No production code needs to change. Only the new using directives for the connections-extensions, data, name-source, completion, factory and interop namespaces are needed.